Two queue bugs need fixing. First, when a download is cancelled or fails before the server answers, it can delete a finished file from another download that shares the same local name, losing completed data. Second, a restored queue starts downloading even when Wi-Fi-only is on and there is no Wi-Fi. Both should leave the user's files and network preference respected.

In DownloadCompleted, a canceled or errored item deletes whatever sits at item.local so a retry does not find a truncated file. The trouble is that local is only tentative until the transfer actually opens its stream. A dead link whose name collides with a finished download's file still points at that file, and the cleanup removes it. I mean to delete only a file the item opened itself. That means tracking an opened state on the item, set where the IsolatedStorageFileStream is created and also when a restored item carries a nonzero loaded count, since that partial file is its own. Checking the file's size or age instead would be guesswork. A test should add a finished clash.mp4, then a dead clash.bin that maps to the same name, and assert that clash.mp4 stays whole.

Separately, Start walks Tasks whenever the list is non-empty, ignoring the network rule. I'm gating it on CanStart(), which presumably applies the Wi-Fi-only setting, though I should confirm that. A test should save state with WifiChecked set and a mobile network type, build a fresh Downloader, call Start, and expect the item to remain waiting.